The GraphQL client in the Blazor UI does not compile. The factory that builds the ParkingOpenSessions query result points at its data classes (the page result and the list-item data) in the root EvvaRex.UI.Blazor.GraphQL namespace, but those classes belong to the State namespace. Other parking and printing result factories have the same namespace mismatch. The client needs to build again so that the open parking sessions list, and the screens that use it, can load.

Right now the ParkingOpenSessions result factory sits in EvvaRex.UI.Blazor.GraphQL.State, but its mapping methods take global::EvvaRex.UI.Blazor.GraphQL.ParkingOpenSessionsPageResultData and lists of global::EvvaRex.UI.Blazor.GraphQL.ParkingOpenSessionListItemData. The affected methods are MapNonNullableIParkingOpenSessions_ParkingOpenSessions, MapIParkingOpenSessions_ParkingOpenSessions_ItemsArray and MapIParkingOpenSessions_ParkingOpenSessions_Items. The data classes probably live in the State namespace, as EstadoProcesoData is already referenced from State by the ImprimirComandaAbh factory. Every reference is written as a fully qualified global:: name, so the wrong prefix will not resolve and a using directive cannot fix it.

I'll move the data parameter types to the State namespace. The public result interfaces, such as IParkingOpenSessions_ParkingOpenSessions and its Items interface, stay in the root namespace because that is what consumers code against. I could instead move the data classes into the root namespace, but they are internal store-side types. Moving them would probably ripple into the result-info and entity-store code, while only the factory references are wrong. The mapping bodies stay as they are, so the null checks for a null list and for null items keep working.

The same fix is needed in the check-in factory (ParkingCheckInResultData, EstadoProcesoData, InfoEstadoData, PrintingRowData) and in the open-pedido factory (ParkingOpenSessionInfoData, ParkingCargoResultData, ParkingMedioPagoOptionData). ImprimirComandaAbhResultFactory has the opposite error: its result and interface types point into State and should point to the root namespace. The first check is a clean build. After that, a test should map an open-sessions payload with a null list and with a null item and confirm the Items come through as expected.